The shared queue on AdsHelper that holds CallBackSession objects is called callDelegate. It is a Queue, not a delegate, so anyone reading the native callback handlers or the drain loop is misled about what it is. It should have a name that says it queues callbacks.

AdsHelper.callDelegate is a static Queue<CallBackSession>. The native callback handlers (ready, shown, opened, clicked, closed, error, rewarded, playended) each lock it and enqueue a session. A loop elsewhere checks its Count, locks it and dequeues in arrival order. Nothing about it is a delegate, so the name suggests an invocation target rather than a FIFO buffer. I'm renaming it to callbackQueue. That matches what the header comments already describe: sessions are "queued" and "taken off in order". I'm not wrapping it behind accessor methods. A pure rename keeps the behaviour identical.

Because the field is public and static, every reference has to move with it. That means the enqueue calls and lock targets in the receiver, the Count check and Dequeue in the drain loop, and the header comments that name the field. Any other file that touches it, including outside callers of this public API, probably needs checking too, since a missed one fails to compile. The lock object stays the same instance, so the locking behaviour is unchanged. There is no runtime behaviour to pin down in a test. A clean build and a quick check that a callback still reaches the drain loop are enough.